Every caller of the pagination service has to pass whether the sort member is unique when parsing a page token, and the sort direction when building a page, even in the usual case. These should be optional, defaulting to a non-unique member and ascending order, so ordinary paging calls stay short.

Right now `IPaginationService<TEntity>` declares `CreatePageToken` with a required `memberIsUnique` and `CreatePageBuilder` with a required `ascendingOrder`. Most call sites probably sort ascending on a member that can repeat, so they repeat the same literals. I give these parameters defaults on the interface: `memberIsUnique = false` and `ascendingOrder = true`. False is the conservative choice, because a non-unique member gets Id tie-breaking, which stays correct even when the member happens to be unique. `GetPage` keeps its required `ascendingOrder`.

C# binds optional parameters by the static type at the call site. `PaginationService` declares neither default, so these defaults only apply to calls made through the interface. Calls made on the concrete type still need both arguments. I need to check whether any callers hold the concrete class. There is one more risk. `CreatePageToken` rejects a token whose `MemberIsUnique` differs from the one passed in. A call site that relies on the default must therefore do so on every request. A test should call through the interface without these arguments. It should check that the first-page token has `MemberIsUnique` false and that the builder pages in ascending order.